Signing with a smart card only works for RSA certificates. The algorithm name is always built as RSA plus the digest name, so cards holding EC keys cannot sign or counter-sign. Also, every signing call quietly turns certificate validation off on the shared parameters object, so callers cannot enable it, and it stays off for later calls. Signing and counter-signing should pick the right algorithm for the certificate's key type, and the caller's validation setting should be respected.

Today both the parallel sign path and the counter-sign path call terminal.SmartCard.getSigner with "RSA-with-" + SignAlgorithm.ToString(). That hard-codes RSA. It also ties the enum member names to the card API's naming, so an EC certificate gets a name its key cannot use. Separately, the method that builds a BaseSignedData assigns SignatureParameteres.ValidateCertificateBeforeSigning = false right before addSigner. Because SignatureParameteres is shared, that one assignment overrides whatever the caller configured, and the value stays false for all later calls.

For the algorithm, I want one helper that takes the certificate and SignAlgorithm and returns the card's algorithm name based on the certificate's public key type. I could branch on the key type inline at each getSigner call, but that would copy the same logic into two places. It would also keep the fragile enum-to-string concatenation, so a lookup keyed on the certificate is cleaner. Both the sign and counter-sign paths call it. The helper should fail clearly when it gets a key type or digest it doesn't support, rather than return an invalid name. In the counter-sign path, BaseSignedData is still parsed before the signer is built, so the order and the finally cleanup stay as they are.

For validation, I simply drop the forced assignment and leave a comment saying the shared setting governs. I still need to check the default of ValidateCertificateBeforeSigning. If it defaults to true, callers who relied on the silent override will now see validation run. Tests should check that an EC certificate produces an ECDSA signature, that RSA output is unchanged, and that signing leaves the validation flag exactly as the caller set it.